The three asset queries (the paged list, the id query and "find all assets") each turn the asset-type keys and the link-source type into filter conditions on their own, and they have drifted apart. "Find all assets" still checks the older link-source values All, NotLinked and IsLinked, while the other queries use NotBind, NotDetected and Detected. The id query uses a different conditional form again. All three should filter the same way for the same request, so a user gets matching results whichever endpoint they call, and later changes to this rule only need to be made once.

Today every query method in the asset app service builds two filter inputs inline. First, it splits `AssetAdscriptionKeys` on commas, trims each key, and loads the matching asset adscriptions to get their ids. Second, it looks up the link source named "Jalrinix.DeviceManagement" and sets `AssetLinkSourceIds` and `IsLinked` on the input according to `LinkSourceType`. In "find all assets" that second block still compares against `AssetLinkSourceType.All`, `NotLinked` and `IsLinked`. The list query compares against `NotBind`, `NotDetected` and `Detected`. So the same concept is written against two sets of member names, probably because the enum was renamed and this method was never brought along. Its awaits also lack `ConfigureAwait(false)`, which the other methods use.

The meaning is the same in every copy. The unbound or "all" case clears the source ids and leaves `IsLinked` null. Not-detected restricts to the device-management source with `IsLinked` false. Detected restricts to it with `IsLinked` true. Because the meaning already matches, I can pull out two private helpers: one that returns the adscription ids for a key string, and one that applies the link-source rule to a `GetListAllAssetRequestDto`. I'll put them next to `CheckDynamicCondition` and `CheckExtendProperties`. Since the service is a partial class, the methods in the other part can call them as well, and all three queries collapse to two calls each.

I considered keeping the id query's compact form, which only acts when `LinkSourceType.HasValue` and uses a ternary. I prefer the explicit three-branch form from the list query. It spells out each case, it carries the existing comments about isLinked=0 and isLinked=1, and it doesn't treat "anything other than NotBind" as device-management. There are two small behaviour shifts for the id query. The link-source lookup now runs even when no type is given, which is one extra query whose result is then unused. And any enum value outside the three handled ones would no longer be mapped to not-detected. I should check the enum's members to confirm nothing else exists. In "find all assets" the mapping keeps its meaning and only moves to the current names.

Edge cases: a null or whitespace key string yields an empty id list, as before. Keys that match nothing also yield an empty list. Because the helper mutates the input DTO in place, callers must still read `input.IsLinked` and `input.AssetLinkSourceIds` after calling it, which all three do when they reach the repository. The request types must line up too. The link-source helper takes `GetListAllAssetRequestDto`, so I need to confirm the inputs to the list and id methods are that type or derive from it.

Beyond this file, the other part of the class swaps its inline blocks for the helper calls. Nothing in the repository signatures changes.

A test should send each link-source type to all three queries and check that the same `IsLinked` and `AssetLinkSourceIds` reach the repository. For NotBind that means an empty list and null. For NotDetected and Detected it means the device-management source id, with false and true respectively. It should also cover a comma-separated key string with spaces, resolving to the right adscription ids, and an empty key string giving no adscription filter.